The asset picture dialog does nothing when it is saved. Its save posts to the asset actions page with the imgupload action and an asset id, but that page has no handler for it, so the chosen image is never stored and the asset's thumbnail never changes. Users who can modify assets should be able to upload a .jpg, .png, .gif or .bmp and see it as the asset's picture. Anyone without modify rights should be refused. Stale forms, missing files, wrong extensions and non-image files should come back as clear errors.

The action dispatcher in this page routes each action string through a switch. Before the switch, it refuses any user lacking Permission.ModifyAsset for a fixed set of mutating actions: addtogroup, assetfieldschange, testfieldschange, editcustomfield, addrelation, remove and addtolocation. imgupload is in neither the refusal check nor the switch, so the dialog's post never saves anything. I need to add it to the refusal condition, because an upload changes the asset. Then I need a new case that calls a new UploadPicture method.

The picture should end up as ~/assetpictures/{assetid}.jpg. I'm assuming Thumbnail.aspx reads it from there, but I should confirm that before relying on it. I will check the form's __RequestVerificationToken against the one kept in the session and reject it if either is missing or they differ. The id has to parse as an int, and the file is taken from Request.Files["FileText"]. It must be present and non-empty, and its lower-cased extension must be one of .jpg, .jpeg, .png, .gif or .bmp. I could simply write the uploaded bytes to disk, but then a PNG would sit under a .jpg name, and a file with a valid extension might not be an image at all. Loading it with System.Drawing.Image.FromStream and saving as JPEG handles both cases. I'll catch the ArgumentException that FromStream throws on non-image data and return "The file is no image." The folder may not exist yet, so I'll call Directory.CreateDirectory first. Every result uses the same Error/Emsg shape the other actions return.

Edge cases: the token check comes first, so an expired form reports that it has expired instead of giving a misleading extension error. A null file yields an empty extension and falls into the extension message. The allowed list is built with Contains on an array, which probably needs System.Linq to be in scope in this file.

A test should act as an admin. It should fetch the dialog, pull the hidden token from it, and post a small PNG as FileText. It should then assert "Error":false and check that Thumbnail.aspx returns an image with the same size as the one uploaded. Posting again with a stale token should give "Error":true. Afterwards the test should delete the written .jpg.